When a call through the web service fails partway (for example, a document method such as LoadFromDB throws because the record does not exist, or a file read or write raises an error), the server never ends the request's session. Each failed call seems to leave its database connection held, so repeated failures pile up open connections until the pool or the database runs out. Every call to document execution, file receive and file send should release its session whether it succeeds or fails. The caller should still get the original error as a fault.

Today ID_DOExecuteINT creates the document, loads it from the incoming XML, finds the requested method by name and argument types, invokes it, and fills RetDocXML if asked. Only after all of that does it call EndSession. ID_ReceiveFileINT and ID_SendFileINT follow the same pattern. They run OnFileOperation, check the allow flag and the real path, write or read the file, and call EndSession as the last step before returning. In all three methods EndSession sits on the happy path only.

That is the cause. Any exception before that line skips it: a failure inside CreateDocument or MDOInit.LoadFromXML, a null from GetMethod, a TargetInvocationException from method.Invoke when LoadFromDB finds nothing, an IOException from File.WriteAllBytes or File.ReadAllBytes, or anything thrown by an OnFileOperation handler. The exception propagates to the SOAP layer and the session is never closed. I think EndSession is what gives the request's database connection back, so every failed call probably holds one connection. That matches the symptom of connections accumulating under repeated errors.

The fix is to wrap each body in try/finally and move EndSession into the finally. I want finally rather than catch. Catching would force me to decide how to report the error, and would risk turning a real failure into a quiet empty result. The client should keep seeing the fault exactly as it does now; only the cleanup changes. The C# definite-assignment rules need care here. Res and ris have to be declared before the try. They are assigned on every normal path through the try, so the code after the finally still compiles. For ID_DOExecuteINT that is building iResDOEx from Res and RetDocXML; for ID_SendFileINT it is returning ris. In ID_ReceiveFileINT, tmpFileVar and allow are already built before OnFileOperation, so only the operation itself, the allow check and the file write go inside the try.

Edge cases. If EndSession itself throws inside the finally, it would hide the original exception. I accept that rather than add nested handling, because the success path has the same exposure today. The "Operation not allowed" branches do not throw; they add a message through DTTObj.AddMsg and fall through. They still reach EndSession exactly once, as before. ID_SendFileINT calls DTTObj.AddRequest before the try. I leave that outside, since the try only needs to cover work that happens after the request is registered. Whether ID_DOExecuteINT and ID_ReceiveFileINT register their request the same way before their bodies still needs a look.

Other entry points in this class that end with a bare EndSession probably have the same weakness. I should check each of them and apply the same shape where the body can throw. I also need to confirm that EndSession tolerates being reached when setup only partly ran, for instance when CreateDocument failed before SetMainFrm.

The test should go through the real SOAP endpoint. It calls ID_DOExecute with LoadFromDB on an Order whose ORDER_ID is a random negative number that cannot exist, and does this three times, asserting each call throws. It then opens its own connection and counts backends in pg_stat_activity whose last query mentions that id, excluding its own backend. If connections are returned, the pool reuses one, so exactly one backend shows the query. If they leak, each failure holds its own and the count grows past one.